In the server settings dialog, picking a saved server from the list takes extra steps: select it, copy the path over, then confirm. Double-clicking an entry should choose it and close the dialog as if OK were pressed. The dialog also looks cramped, and controls near the right and bottom edges appear clipped.

ShowServerDialog builds the form with Size = 480×260, but that is the outer size, borders and title bar included. The controls are placed as if the whole area were usable. The ListBox sits at x 10 and is 460 wide, and the Add button sits at y 215. Once the FixedDialog chrome takes its share, the right edge of the list and the bottom row of buttons run past the usable area. Setting ClientSize to 480×250 fixes this, because the inner area then matches the coordinates the controls already use.

For picking a server, the list `lb` only shows `_cfg.ServerList` today. I am adding a DoubleClick handler. If SelectedIndex is at least 0, it copies the selected string into `txt` and sets dlg.DialogResult to OK. On a modal dialog that closes it, so the existing OK path should read `txt.Text` exactly as if the user had pressed OK. I still need to confirm that code reads `txt.Text` after the dialog closes. One edge case: double-clicking empty space below the items may still act on an earlier selection, because the guard only checks the index. A test should check that double-clicking an entry updates the current server directory and closes the dialog. It should also check that the bottom buttons are fully visible.